When a KISS buffer arrives without a leading FEND and yields no framed payload, the decoder copies the whole buffer as the payload unchanged. Escape sequences stay escaped and anything after a later FEND leaks in, so AX.25 data comes out corrupted. The decoder should unescape such unframed payloads and stop at the first FEND.

When the framed pass collects nothing and the buffer is longer than one byte and does not begin with KissFend, the fallback calls payload.AddRange(kissFrame) and copies every byte verbatim. That skips FESC/TFEND/TFESC translation, so an escaped FEND or FESC inside the data comes through as two raw bytes. It also carries along any FEND and the bytes after it, which probably belong to a following frame. The framed path already unescapes, so the two paths disagree.

I'll replace the bulk copy with its own small loop that stops at the first KissFend. It keeps a separate rawEscaping flag so no state is shared with the framed pass. After FESC, a TFEND becomes FEND and a TFESC becomes FESC, and any other byte is added unchanged. A trailing lone FESC is simply dropped. The existing payload.Count < 2 check still applies afterwards. Tests should cover an unframed buffer with escaped FEND and FESC, one with a FEND partway through (it should truncate there), and a two-byte buffer where the first byte is FESC (it should throw).